In this Qi v1.3 test case, the start-timer interaction is sent with `CoilType.Run`. Every other call in the sequence uses `CoilType.Type1`: the test start and the stop-timer interaction. The start-timer step should use the same Type1 coil so that the timed section runs against the coil the test actually configures.

The test loops power-transfer packets and starts the case with `StartTestCase_V_1_3(10, CoilType.Type1, SectionID.section7, false, false)`. It then calls `Pol_UserInteractions` with `TestAction.StartTimer` and `CoilType.Run`, waits 500, and calls `Pol_UserInteractions` with `TestAction.StopTimer` and `CoilType.Type1`. Passing `Run` for the start looks like a slip, probably copied from another case. The start and stop of the same timer are meant to refer to the same coil, and `Run` is not the coil this test is set up with.

I'll change that one argument to `CoilType.Type1` so it matches the start-test call and the stop-timer call. The other arguments stay as they are. I'm not adding any handling inside `Pol_UserInteractions` for a mismatched coil type, because the caller was simply wrong. Other test cases may pass `CoilType.Run` in the same way, and that still needs a look. A check for this should confirm that the start-timer and stop-timer interactions in this case both receive Type1.